The pipe section helpers no longer build: their error messages still refer to EntSectionTypes.SectionPipe, a member name that the section-type enum no longer uses. The pipe helpers need to compile again and keep reporting the pipe section type when independent parameters are unsupported.

In MethodsPipe, both ComputeGeneralSection and ComputeSectionModuli end in the same way. If the independent parameters are not a type they handle, they throw SesamCoreUlsCapacityModelException with a message that ends in "the cross-section type = " followed by EntSectionTypes.SectionPipe. The EntSectionTypes members are being renamed across the codebase to shorter names: Bar, Box, BoxedPlateGirder, Channel, IorH, L and UnsymmetricalIorH. The old SectionPipe reference therefore probably no longer compiles, and the member to use is Pipe.

The fix is just to point both throws at EntSectionTypes.Pipe. I could instead drop the enum and hard-code "Pipe" in the text, but keeping the enum reference matches MethodsUnsymmetricalIorH and lets future renames fail at compile time. One side effect is that the message text now shows the new enum name. That is worth checking against any test that asserts on these exception messages. Other helpers that still use the old member names need the same sweep. A test should pin down that an unsupported parameter type still throws this exception naming the pipe type.